Several test classes each keep their own copy of the steps for starting AlvoTra at FormAvvio and for clicking a grid's button cell. The copies have drifted apart: some wait for pending events after the click, and one does not set the current cell. Every test should perform these user actions the same way, defined once.

Today AlvoTraTests and FogliTests each define a private Avvia that fetches My.MyProject.Forms.FormAvvio, shows it and pumps events. ReportTests repeats the same steps inline inside Apri. The grid click also exists twice. AlvoTraTests' Clicca sets CurrentCell and invokes OnCellContentClick by reflection, but it does not call DoEvents afterwards. ReportTests' Premi calls DoEvents afterwards but never sets CurrentCell. Handlers that read the current row or depend on queued messages therefore behave differently depending on which test class triggers them.

I'll put both actions in a Friend module next to the Utente class, called AvviaAlvoTra and PremiCella. PremiCella does the full sequence: set CurrentCell, invoke OnCellContentClick through GetType(DataGridView), then call DoEvents. A module keeps the call sites unqualified, the way they call the old private helpers. Every call site in the three test classes then switches to these names and the private copies go away. The existing tests already cover the effects of a click, such as the opened IDSGA.pdf and the exported columns, so they should keep passing once the helpers are shared.